The ground deformer keeps the shader property ID for `_DeformWorldPos` in a field whose name says "local position". The value written there is the deformer's world position, with strength packed into w. The misleading name invites someone to pass a local-space value later. The field name should match what the property actually holds, with no change in behaviour.

In `Setup`, `_localPosID` is filled from `Shader.PropertyToID("_DeformWorldPos")`. It is used once there to park the deform point far away (`Vector4.one * 100`), so there is no bulge before the first target. It is used again during the tick, where `transform.position` goes into a Vector4 with `_strength` in w. `transform.position` is world space, and the shader property name also says world. Only the C# field name claims "local". Someone reading the tick code could reasonably conclude a local-space conversion is missing, or add one, and the deformation would then land in the wrong place. So I rename the field to `_deformWorldPosID`, mirroring the shader property.

This is a pure rename of a private field. The four uses are the declaration, the assignment in `Setup`, the initial `SetVector` in `Setup`, and the per-tick `SetVector`. Since the field is private, nothing outside the class should reference it, though a quick project search is cheap. The property string stays the same, so shader and serialized data are untouched. There is no behaviour to test beyond confirming the floor still deforms where it did before.